When I change the maximum number of alarms shown in the alarm popup, the new value is saved, but the alarm list does not update until some later refresh. The list should reflect the new limit right away, so the setting visibly takes effect when I change it.

When PART_MaxAlarms parses as an int and differs from LocalCache.Instance.AlarmPopup.MaxAlarmsInList, the handler stores the new value and writes the property's value back into the text box, since the setter may adjust it. It then calls LocalCache.Instance.Save() and returns early. The existing comment says this return skips the alarm list refresh at the end of the method. So the one path where the limit actually changes is the one path that never refreshes the list. That is the bug.

The simplest fix is to call App.IntegralApplication.AlarmList.UpdateAllAlarmsSettings() right after the save, before the early return. I could remove the return and let control fall through, but the else branch and whatever follows it probably do other work I don't want to run here, so one extra call is less risky. The comment needs updating to say this path now refreshes. Text that fails to parse, or a value equal to the cached one, keeps its current behaviour. A test should change the count and check that the alarm list picks up the stored, possibly adjusted, limit at once, without another trigger.